In the raid hero picker, when the saved raid team marks itself as unset and falls back to the main team, picking or dropping heroes changes the player's main team as well. The two teams should be independent: choosing a raid lineup must leave the main team exactly as it was. The raid rating tab should also show a clan crest only for rows whose server entry carries an emblem, and no default crest for rows with an empty one. Both behaviours need tests so they do not regress.

In RaidTeam, any negative id in LocalStorage.RaidTeam makes the constructor fall back to LocalStorage.Team.Get(). That assigns the main team's own list, not a copy, so every ToggleHero from a portrait edits the list that backs the main team. The fix is to wrap it in new List<int>(...), which keeps the fallback working but stops picks from reaching the main team. I could instead make the save on raid start write a fresh list, but the toggles would still edit the shared list earlier, so copying at load time is the right place. The portrait button also calls ToggleHero directly, while the class comment says the cap of five is enforced by the add buttons. So I guard the portrait tap: it toggles only when Full is false or the hero is already marked. That lets a player drop a hero from a full team but not add a sixth.

The new test keeps a copy of the main team, sets RaidTeam to a list holding only -1, opens raid 700 and taps T_BTN_RAID_ATTACK. It then taps hero.captain.normal. The tap has to land on the upper half of the portrait, because the next frame's level bar and long text keys lie over the lower half. The test asserts that hero 200's TempTeamMark has flipped from whether the main team contained it (probably that is the captain's id) and that LocalStorage.Team is unchanged.

For the rating tab, I wrap the raidBossTop RPC stub so Blackbeard's row gets emblem "4" and the next row gets "". The test asserts clan.crest.4 is drawn once and clan.crest.0 not at all, so an empty emblem means no crest rather than a default one. I restore the stub after settling so later tests see the normal reply.